The tray context menu in NorvoRa.SerenadeControl still carries several fields with generic designer names such as menuItem41, menuItem38, menuItem37, menuItem51 and menuItem26. Most are separators and one is the "Search Library..." entry. Next to descriptive names like optionsMenuItem and exitMenuItem, they make it hard to tell which separator sits where, or which field is the search item, when reading or changing the menu. Give these fields meaningful names that say what each one is and where it sits. The menu's order, text, indices and click behaviour must stay exactly as they are.

The menu setup creates a set of MenuItem fields, adds them to MenuItems in a fixed order, and gives each an Index and Text. Most fields already have descriptive names: pickPlaylistMenuItem, makeplaylistMenuItem, gotoHomepageMenuItem, optionsMenuItem, exitMenuItem and so on. Five do not. menuItem41 is the first entry, "Search &Library...", at Index 0, and is wired to SearchMenuItem_Click. menuItem38, menuItem37, menuItem51 and menuItem26 each have Text "-", so they are separators, at indices 2, 6, 9 and 13.

The problem is readability only. A name like menuItem37 says nothing about where the item is or what it does. Anyone adjusting the menu has to cross-reference the AddRange list to work out which separator comes before which group. The search item is worse: its handler is already called SearchMenuItem_Click, but the field it hangs off has a meaningless name.

My plan is to name each separator after the item it comes just before in the AddRange order. menuItem38 precedes makeplaylistMenuItem, so it becomes makePlaylistSeparatorMenuItem. menuItem37 precedes gotoHomepageMenuItem, so it becomes gotoHomepageSeparatorMenuItem. menuItem51 precedes optionsMenuItem, so it becomes optionsSeparatorMenuItem. menuItem26 precedes exitMenuItem, so it becomes exitSeparatorMenuItem. menuItem41 becomes searchMenuItem, which matches its handler. I also considered naming separators by group number, or by the item before them. Numbering would break as soon as a group is inserted. Anchoring each separator to the following item matches how the menu reads: a line, then the options section.

Each rename has to be applied everywhere the field appears: the construction line, the AddRange entry, the property block with its Index and Text assignments, the "// name" comment header above that block, and the private field declaration near the bottom. The comment headers matter because this file follows the designer layout, and stale headers would cause exactly the confusion I am trying to remove. I'll keep the declaration order as it is and just swap names in place. Index values, Text strings and the event handler wiring stay the same, so the runtime menu does not change. MenuItem is still used unqualified in construction and as System.Windows.Forms.MenuItem in declarations. I'm not touching that inconsistency here.

The fields are private, but other parts of the same class, possibly in another partial file, could still refer to the old names. I should search the project for menuItem41, menuItem37, menuItem38, menuItem51 and menuItem26 before finishing. Any leftover reference would fail to compile rather than misbehave silently, so the build is the main check. Reflection or designer serialization by string name seems unlikely for a context menu built by hand, but a quick search for the old names as strings is cheap.

For verification, a test can build the control and check the behaviour that must not change. MenuItems should have the same count and order. Indices 2, 6, 9 and 13 should have Text "-". Index 0 should have Text "Search &Library...", and clicking it should still reach the search handler. Beyond that, opening the tray menu by hand and confirming the separators sit in the same places is enough for a rename of this kind.